The toolbar buttons on the Pantheon sync-log grid do nothing when clicked, because the grid never passes toolbar clicks to the component. The same problem exists in the other ERP table grids. Clicking a toolbar item should reach the component's existing toolbar click handler so that its actions run.

The component builds its Syncfusion grid by hand with a RenderTreeBuilder. Inside the ChildContent fragment it adds GridFilterSettings and the other child components, but no GridEvents. In Syncfusion, grid events only fire through a GridEvents<TValue> child, so the component's ToolbarClick method is probably never called. I will open a GridEvents<Pantheon_SyncLogModel> at the start of the child content and bind OnToolbarClick with EventCallback.Factory.Create<ClickEventArgs>(this, ToolbarClick). It takes the Navigations ClickEventArgs, which is what the grid expects. The type argument has to match the grid's model, or the event will not attach.

I am using sequence numbers 58 and 59 because they are probably not used elsewhere in this builder. A clash would confuse Blazor's diffing, so I still need to confirm that. The other ERP table components (InFormo, Calculus, and the rest of Pantheon) need the same wiring with their own model types. Some of them build the child content in a separate BuildGridContent method. A test should check that clicking a toolbar item actually calls ToolbarClick.